The Record, Finish, Suspend and Cancel buttons on the recognition form and the correction form have fixed English labels. They should come from the localizable UI string resources so they translate like the form's other messages and match the user's culture.

At the moment, SRUIStrings only exposes message and error strings, such as MESSAGE_CONFIRM_CANCEL_PLAYER_RECORDER_IN_WORKFLOW and ERROR_DICTATION_STATE_CHANGE_DURING_OFFLINE, each looked up through ResourceManager.GetString with Culture. FrmRecognition passes the literals "Record", "Finish", "Suspend" and "Cancel" to its checkbox and FinishButton calls. The correction form passes its own "Finish", "Suspend" and "Cancel". Those labels never localize. I will add four properties in the same expression-bodied pattern and point both forms at them. The correction form shares the Finish, Suspend and Cancel entries rather than getting its own, because the wording is the same even though the forms map Finish and Cancel to different FormFinishReason values.

The matching keys still need to go into the .resx files, the neutral one and each culture. If a key is missing, GetString returns null and the button shows up blank. Control names such as btnFinish and chkRecord stay the same, so anything that finds controls by name keeps working. A test should check that every new key resolves to a non-empty string in the neutral culture. It should also check that each button's Text equals the resource value.